The in-app store offers more coin-multiplier products than it needs: TopUp4 and SpecialOffer2 through SpecialOffer5 are no longer sold. They should be retired so the catalogue carries only TopUp1–3 and SpecialOffer1, and stale entries cannot be configured or resolved to a reward.

Today the switch that maps an InAppProduct.CoinsMultiplier to an income value has a case for every enum member, including TopUp4 and SpecialOffer1–5, each reading a matching Multiplier field on _income. Anything not matched falls through to default and returns 0. I'm trimming the CoinsMultiplier enum down to TopUp1–3 and SpecialOffer1, and I'm also dropping the parameterless InAppProduct constructor. Once the enum members are gone, their switch cases no longer compile, so they have to go too. I'm not keeping them mapped to 0, because the goal is for those products to stop existing.

Other code probably still uses the retired values, so it needs checking. That includes the _income fields such as MultiplierTopUp4 and MultiplierSpecialOffer2–5, any store setup, and any place that used the parameterless constructor. Because CoinsMultiplier members have no explicit values, removing TopUp4, which comes before SpecialOffer1, shifts SpecialOffer1's underlying integer down by one. Data saved as integers should therefore be verified. A test should confirm that the four remaining values still return their own multipliers.